The shell tests open main windows and leave them open after they finish. When a later test shows a message box, every open window is disabled, and under Mono a disabled web browser in a view left open throws. Each test's windows should be closed once it ends, so tests do not disturb one another.

ShellTests signs in main windows the way a login would and opens views from them. Nothing closes those windows, so they build up across the run. A message box raised in a later test disables all open forms, and the web browser in a view that is still open throws under Mono. The job test classes get the same fix, through a shared list of the forms they showed.

xUnit creates a new instance of the test class for every test and disposes it afterwards, so making ShellTests IDisposable gives me a hook that runs after each test. In Dispose I collect Application.OpenForms.OfType<ShellForm>() into a list first with ToList, because disposing a form changes OpenForms while I am looping over it. I use the open-forms list here rather than recording each Show call, because these tests create shells in several places. The check that matters is that a test showing a message box passes after other shell tests have opened browser views.